The identity of new Dalbera Excel cards has to keep working with the shared record-hashing helper as it now expects its input. New cards should still be told apart by Kodu, plus Adi for Plasiyer, so that two new cards with the same values share one identity.

Identity on DalberaExcelCard gives "Table:Id" for existing cards. For a new card it gives "Table:new:" plus IntegrationRecordValues.Hash of two loose string arguments: Kodu, and either Adi (for Plasiyer) or an empty string. The hashing helper is probably changing in another part of this work so that it takes one collection or object rather than separate arguments. I still need to check its new signature. I will wrap the same two values, in the same order, into a single string array. That keeps the inputs unchanged and does not touch the separate Hash in DalberaStore.

I am keeping the empty-string slot for non-Plasiyer tables, so the array always has two entries and the shape stays the same for every table. Callers that compare or persist these identities need a look, because the hash output may differ from before. A test should check that two new cards with equal Kodu get the same identity, that Plasiyer cards with different Adi get different identities, and that existing cards still use Id.